Under Mono the quick report is hard to use. The WebBrowser control has no working engine there, so the report shows up as raw HTML markup in a text box, and nobody can read that as a table. Printing the quick report goes through a print preview dialog, and on Mono the printed text lands in the wrong place or does not appear at all. Mono users need to see the checked fields as a readable table. Pressing Print should print the report's pages correctly, matching the preview, on Mono as well as on .NET.

Right now QuickReportForm builds an HTML table from the checked fields. On .NET it shows that HTML in a WebBrowser. Under Mono (detected by Type.GetType("Mono.Runtime") being non-null) it puts the HTML string into a read-only multiline TextBox called htmlBox. MakeReport already has the DataTable that it turns into HTML, so the plain way to show it under Mono is to bind that table to a DataGridView. I'll make the grid read-only, turn off the new-row line and hide the row headers, so it looks like a report and not an editor. Rendering HTML some other way would need an engine that Mono lacks. The .NET branch stays as it is.

For printing, the cause is Mono's printer Graphics. It places text as if the page unit were points, so text drawn straight to the printer comes out misplaced or is clipped away inside small rectangles. Preview rendering works correctly, though. So I'll add a shared helper, Common.Print. It runs the document through a PreviewPrintController, then prints each captured page image at its physical size through a fresh PrintDocument and stops after the last page. PrintBtn_Click stops opening a PrintPreviewDialog and calls this helper. Other forms that print with a preview dialog should probably switch to it as well. One edge case: the preview controller has to produce at least one page, or indexing pages[0] fails. The report document probably always draws a page, but that needs a look.

For testing, the quick report test should read the grid's header and cell values instead of HTML text. It should check that unchecking fields narrows the columns to Name and Item with the expected rows. Pressing Print must actually reach the printer, so the test should wrap the press in TestApp.Printed, close any other dialog that appears, and assert that printing happened.